The test helpers for pumping the Windows message loop are duplicated. ClientTests has one that returns nothing, so callers re-check their condition afterwards. AddinTests keeps its own near-identical copy that returns a result. One shared helper that reports whether the wait succeeded would remove the drift and the extra checks.

Today ClientTests.Pump loops: it calls Application.DoEvents and sleeps 20 ms until done() is true or the deadline passes, then returns void. So the send lambda in the add-in request test calls Pump and then calls done() again to get its answer. AddinTests has a private Wait that does the same loop with a 5-second default and returns done(). Pump defaults to 20 seconds. I'll have Pump end by returning done(), document that in a summary, and have send return Pump's result directly. I won't move the helper to a new shared class, because AddinTests already refers to ClientTests for FindWindow and ClientLog.

Then Wait and its System.Threading import can go from AddinTests. Its callers, including Got, pass the timeout explicitly: 5 seconds where they relied on Wait's default, and 30 for the window check. Otherwise they would silently get Pump's 20-second default. Returning done() after the loop keeps the behaviour right on the edge: a condition that becomes true just at the deadline still counts. The existing add-in tests assert on Pump's result once they use Pump, though none of them checks a condition that turns true right at the deadline.